Reading a plain XML file into the shared dataset a second time leaves the old rows in place, so the data piles up or clashes. The decryptor made when reading an encrypted file is also never released. Repeated loads should hold only the current file's contents, and every read should free its resources.

At the moment the plain-read method calls _DataSet.ReadXml straight on the field, and ReadXml merges into whatever the dataset already holds. Any load after the first therefore mixes the previous file's rows with the new ones. I clear _DataSet before reading so each call starts empty. I'm placing the clear inside the try, before the XmlReader is created, so a reader that can't be created still reports false as before. If the load then fails, the dataset is left empty instead of stale, and that is probably the better result. The decrypting path in LiesDatei should get the same look.

In LiesDatei, the ICryptoTransform from CreateDecryptor is a local inside the try and is never disposed. I'm moving its declaration out beside dh, starting at null, and disposing it in the finally with a null check, because CreateDecryptor can throw. The sibling reader in the other project gets the same two changes. A test should load two different files in a row and check that only the second file's rows remain.